The event log code in the layout control doesn't match the rest of the project's style. Its list fields sit in the middle of the class, next to the method that uses them, instead of with the other private fields. The rich-text builder also uses the inline `If(...)` operator where the codebase otherwise uses plain `If` statements. I'd like this tidied so the class reads consistently. The log's output must stay exactly the same.

Today `m_EventLines` and `m_EventColors` are declared, with their summary comment, just before the method that appends a line to the event log. Every other private field, such as `m_TimeOut`, `m_MaxEvents` and `m_DebugMode`, sits in the block near the top of the class. I'll move the two declarations and their comment into that block unchanged. `m_EventLines` stays without an initializer and `m_EventColors` keeps its `New List(Of Integer)`, so nothing about when they are created changes. The loop that writes the lines into the rich text currently chooses the "\par " separator with an inline `If(i > 0, "\par ", "")`. I'll turn that into a plain `If i > 0` statement that appends "\par " on its own, followed by a separate append of the colour tag and the escaped text. This matches the same kind of rewrite going on elsewhere, probably for consistency or for the compiler the project targets.

This is purely a restructuring, so the thing to pin down is that the RTF comes out byte for byte the same. The first line has no "\par ". Each later line is preceded by exactly "\par ". Line i carries `\cf(i+1)`. Backslashes and braces stay escaped in the same order. An empty list still produces just the header and the closing brace. A test that builds the log from a few lines, including ones containing \, { and }, and compares the `Rtf` text before and after, covers this.